In the fragment that shows a quake report, the local holding the support action bar is named `ab`, which is cryptic and makes the title-setting code harder to read. Rename it to a descriptive name. Behaviour, including which title each report type gets, must stay exactly the same.

Right now the fragment's view setup casts `Activity` to `AppCompatActivity`, stores its `SupportActionBar` in a local called `ab`, and picks a title by switching on the report type. `JMAEarthquake` gets "JMA 地震情報", and any type not listed falls back to the localized `label_quake_report` string. It then assigns that title to `ab.Title`. The two-letter name tells a reader nothing, and `actionBar` states what the object is. I considered dropping the local and fetching `SupportActionBar` again at the point of assignment, but keeping one named local avoids a second cast and keeps the null-forgiving access in one place.

The local is used only for this assignment within the method, so renaming its declaration and that single use is all this file needs. The other cases of the switch, the fallback, and the returned view stay untouched. No test is needed beyond confirming the project builds and that the title still shows for each report type, including the default fallback.